Editing a contact silently loses any contact fields the edit does not touch. For example, changing Ann's first name to "Anna" also wipes her job title. Only the fields the user actually changes should be altered, and everything else on the record should survive the save. Otherwise every edit quietly damages contact data on the device.

In the contact update path, the code reads the old record's contact fields into orginContractInfo and the edited ones into newContractInfo. The branch is chosen by orginContractInfo != null. That means whenever an old record exists, we take the branch meant for "no old record" and send the new fields alone. The merging branch only runs when there is nothing to merge into. That is why the job title vanishes on a first-name edit. The fix is to invert the condition to == null, so the merge into the old record happens when there is one. I'll add a comment explaining both branches. The null check inside the branch on newContractInfo stays as it is. The lookup orgPersionDic[DOMAIN_CONTACT] still needs the key present, so that assumption is unchanged.

For the test, I'll give Ann a "job title" of "Rear Admiral" in the seeded plist. After the existing edit, the test should assert that the first name is "Anna" and the job title is still "Rear Admiral". The existing phone and email expectations stay, so the check also confirms that phones are replaced and emails cleared, not merged.